Several call sites carry casts that add nothing. One example is where the plain company description factory is cast to ModelNode.ModelClassRef before it is passed to ClassName. These casts clutter the code and hide the real types. They should go, and behaviour must stay exactly the same.

The group lookup passes TPlainCompanyDescriptionModel.PlainCompanyDescriptionModelFactory.Instance to MvModelUnit.ModelNode.ClassName through an explicit ModelNode.ModelClassRef cast. It then uses that name to find the form item in the tree from GetTreeModel(true) and takes its TItemMd owner as the group. The cast only restates a conversion the compiler probably already accepts, so I drop it and leave the rest of the expression as it is. The AuditStorageUnit cast on AppStorageUnit stays, because GetTreeModel needs it.

The same cleanup goes through other units. Examples are the ClassName(FormMdType) call, casts of this to ModelNode, and casts of GetModel results. I have to check that every ClassName call still resolves to the same overload once the cast is gone, because a different overload could change the lookup. A test should confirm that the group lookup still returns the same owner menu, and still returns none when the form item is missing or its owner is not a TItemMd.